In the invoice data layer, two read methods leave their MySQL data reader open when an exception is thrown partway through. One is the invoice report read, which filters by `IM_Id`. The other is `Read_JobworkAgainJonIn`. After such a failure the error message is shown and logged, but the reader stays attached to the connection. Later queries on that connection can then fail because a reader is still open. On error, these methods should release the reader so the application can keep working normally.

Both methods follow the same pattern. They get a connection, build the SQL string, then declare `MySqlDataReader dtrr` inside the try block and fill it from `cmm.ExecuteReader()`. A while loop then maps each row into objects. If anything throws after the reader opens, control jumps to the catch block. That can be a bad cast or a null column while mapping the long run of fields. The catch only builds `LogMessage`, shows a MessageBox and writes to `oGlobal.objLog`. Because `dtrr` is scoped to the try block, the catch cannot reach it, so the reader is never closed. MySQL allows one open reader per connection, so the leftover reader probably breaks whatever next uses that connection.

My fix moves the declaration of `dtrr` above the try and initialises it to null. Inside the try I assign to that variable. In the catch I close the reader if it is non-null. The null check matters because the exception may come before `ExecuteReader` returns, for example from `ConnectForReader` or a bad SQL string. I could rewrite each method with a `using` block or a `finally`. But the success path already handles closing somewhere past the loop, and I still need to check how it treats `dtrr` and `cn`. A `finally` could double-close or clash with that. Keeping the change inside the catch leaves the normal path untouched and keeps the change small.

A test should force an exception during row mapping in each method. It should then check that a second query on the same connection succeeds instead of reporting an already-open reader. Other read methods in this class probably share the same pattern and deserve a look.